The owner-drawn radio-style list control leaks GDI objects on every repaint. It creates solid brushes and a string format while drawing items and never releases them, so handle counts grow during long sessions. Drawing should release what it creates and look exactly the same as before.

In the DrawItem override, the background is filled twice with `new SolidBrush(this.BackColor)`. Once is the early-return path for an index outside the item range, where it fills `ClientRectangle`. The other is the normal path, where it fills `rect`. Neither brush is ever disposed, and these run on every item paint. Further down, a `format` object (probably a StringFormat) is built, used for the drawing loop that advances `num`, and then left for the finalizer. Each of these holds a native handle, which is why the count keeps climbing.

I'll wrap each brush in a `using` block right at its fill call. That keeps the early `return` leak-free without restructuring the method. I'll call `format.Dispose()` after the loop ends. I'm not caching a brush field, because BackColor can change, and the per-call `using` is simpler. Output stays identical. The check I care about is that repeated repaints no longer raise the GDI handle count. The related title-bar control gets the same kind of cleanup.